In the shell view model's event setup, every subscription passes a boolean held in a local variable called `sub`. The name says nothing about what the flag does. It actually decides whether the event aggregator holds a strong reference to this view model. That choice affects object lifetime and whether the view model must unsubscribe on dispose. A reader cannot tell this without looking up the Subscribe overload. I want the variable to clearly state its purpose, so the lifetime choice is obvious at a glance. Runtime behaviour must not change.

In InitializeEvents, a local `sub` is set to true and passed as the final argument to every Subscribe call. That covers SystemStatusChangeEvent, AssayExecutionCompletedEvent, ProtocolItemChangeEvent_BG, ClientAttentionRequestedEvent_BG, UpdateSaved and TestStatusChangedEventBackground, with or without a ThreadOption. In the aggregator's Subscribe overloads, that trailing boolean is the keep-subscriber-reference-alive flag. So `true` means the event holds the handlers strongly instead of weakly. The short name makes the lines look like they pass some generic "subscribe" switch, and that hides the memory-lifetime decision.

I'll rename the local to keepSubscriberReferenceAlive, matching the parameter it feeds, and keep it as one shared local. I could inline a literal `true` at each call, but a bare literal is even less readable. Named arguments at each site would also work. They would spread the decision across six calls, though, and a single local keeps one place to flip it if weak references are ever wanted. The value stays true, each call keeps its thread option, and the existing comments about background and UI-thread handling stay as they are. Nothing observable changes.

Because these are strong references, the aggregator keeps the view model alive until it unsubscribes. The clearer name raises the question of whether Dispose unsubscribes from each of these six events, so Dispose still needs a look. That check is separate from this rename. There is no new behaviour to pin down with a test. The build must compile, and any existing tests that check these handlers still fire, on the expected threads, should keep passing unchanged.